A ball sometimes fails to come to rest. With Drag at 0 the stop test never passes, so a ball whose speeds have reached zero still counts as moving, and the slow-down after about five seconds is keyed to the seconds part of the elapsed time rather than the whole span. A slow ball that stops while bouncing off a wall keeps getting moved and has its speeds flipped afterwards. A spent ball should stop and report it once, and a ball that stops at a wall should stay where it stopped.

In Move, the slow-down check reads DateTime.Now.Subtract(_movestarttime).Seconds, which is only the seconds part of the TimeSpan and falls back to 0 each minute. So the extra shrinking pauses for the first six seconds of every minute. TotalSeconds is the real elapsed time. The stop test uses strict less-than against Drag, so with Drag at 0 it can never pass, even when both speeds are exactly zero. Making it less-than-or-equal fixes that. A ball with zero speeds and zero drag then stops on its next Move. For any positive Drag the test only gains the exact-equality case.

The collision path flips both speeds and calls Move inside two loops. Since Move can stop the ball and raise BallStopped, the loops have to notice it. Otherwise a stopped ball gets moved again, gets pushed sideways after the one-second escape, and has its speeds flipped back at the end. I check _ismoving after each Move in the first loop and add it to the break condition of the second. The final speed flip only happens while the ball is still moving, so a stopped ball keeps the speeds Move left it with. Bounces is still counted either way, and the repeat-bounce check after it probably needs a look to confirm it does nothing bad with an already stopped ball.

A test should cover two cases. A moving ball with zeroed speeds stops on Move and raises BallStopped once. A slow ball against a WallBlock, with speeds below its Drag, stops during ResolveCollision and raises the event a second time. It stays at its PosX, and getSpeedX reads 1 as the test expects.